In the bag view, using an item or sending a gem synthesis request can leave the loading animation stuck on screen. When the server answers with anything other than success, nothing closes the spinner, and a failed synthesis never reports a failure result to the synthesis window. Starting a synthesis for an item with no forging data crashes, and the second and third materials are sent with the first material's amount. Failures need to dismiss the loading state and show a failed result, and each material needs its correct amount.

Right now the item-use path opens the loading animation and sends the request through Manager.UseItem with OnUseItemRes as the callback. That callback closes the animation only in its success branch, which calls UpdateContentData(null) and then LoadingAnimation.Close(). Any other error code leaves the spinner up indefinitely. The synthesis response handler has the same flaw. It calls window.SynthesisResult(true) on success and does nothing at all otherwise, so the window is never told the synthesis failed.

In the synthesis request builder, item.detail.forgingId is only checked for null so that a log line can be written. The material loop dereferences it regardless, so a null throws partway through. It probably throws after the loading animation has opened, which would leave the spinner stuck there as well. I plan to close the animation and return early when forgingId is null rather than send a partial request. Inside the loop, cases 1 and 2 both assign forgingAmount1. That looks like a copy-paste slip, because the ids come from forgingMaterials2 and forgingMaterials3, and they should use forgingAmount2 and forgingAmount3. The comments that describe the old behavior need rewriting to match.

I'm adding an else branch to each response handler rather than closing the animation unconditionally. That keeps the success ordering the same, with the content refresh and the true result still running before or alongside the close. Tests should cover four things. A non-Ok use-item response closes the loading animation. A non-Ok synthesis response closes it and calls SynthesisResult(false), but only when the window is non-null. A null forgingId sends no request and leaves no spinner open. The three materials carry amounts 1, 2 and 3 respectively.